The app can save notification settings to the server, but it cannot read them back. Because of that, a device cannot find out what the server already holds for it under the selected company. It then cannot decide whether to create its settings fresh or update the existing ones, and it cannot sync.

The app should be able to fetch those settings from the server. Each installation should then find and use its own settings.

Right now the Refit interface IIBradaRioService declares a POST to /private/notificationsettings and nothing to read that resource. The sync logic I'm writing has to know whether the server already has settings for this installation. It should POST when the ServerId is empty and keep the id that comes back; otherwise it should PUT. It also needs the server's copy to register locally. So I'm adding a bearer-authorized GET on /private/notificationsettings that returns a list of NotificationSettingsDto. I keep the raw call thin and do the per-installation filtering in an extension method. The filter matches AzureInstallationId against an id cached in Akavache.

I'm also making the interface partial, so other parts of it can sit in separate files alongside the Refit declarations. A null or empty list should simply yield no settings. A test should check that the filter picks the entry with the matching installation id and returns null when no entry matches.